Opening a fresh company for each test leaves the previous company's database connections open. Those connections are never returned to the pool, so after roughly a hundred tests the pool runs dry and later tests fail. Each test should start without leaking the previous test's connections.

In the test setup, before Program.Set_Company opens the test database for "2024-2025", the previous company object in Program.MyCmp2 is simply replaced. A company keeps its connections open: cn, localcn and cn1 through cn4. Nobody closes them, so they never go back to the MySQL pool. The pool probably has a fixed maximum, so across a long run of tests it is exhausted and opens start failing. Other tests, such as the trial balance one, also call Set_Company, so the same build-up can happen there. I'll keep my fix to this shared setup.

The fix is to close each of those six connections on the old Program.MyCmp2 before the new company is set. I need to guard against MyCmp2 being null on the first test, and against any single connection being null. A check worth having is that a full suite run of well over a hundred tests no longer fails on pool exhaustion.